The UI code carries needless noise: fully qualified names like SulfurVR.VR.HeadRig where the short name already resolves, redundant casts to Vector3, Component or Object, and explicit System.Text prefixes. This makes the HUD and card code harder to read and review. Clean these up across the UI files so each reference reads plainly, with no change in behaviour.

In this panel's placement code the anchor yaw is read through SulfurVR.VR.HeadRig.AnchorYaw, and the report code reads SulfurVR.VR.HeadRig.HeadWorldPosition and HeadWorldRotation the same way. The weapon card file already uses the short HeadRig name, so the short form probably resolves through an existing using. I still need to confirm that this file has one for SulfurVR.VR and that no other HeadRig type in SulfurVR.UI would capture the name. If the using is missing I add it rather than keep the long path. The math itself (the yaw and pitch quaternion, the UpDeg/RightDeg ray, the inverse-rotation local offset) stays untouched.

The same sweep covers the sibling files. The (Vector3) casts on root.position, the (Component) and (Object) casts before transform and name, and the (object) cast in the null check on entry all go. Input.ButtonIcons becomes ButtonIcons, and System.Text.StringBuilder becomes StringBuilder once its using is in place.

The (object)entry == null case needs care. It only matters if a custom == operator exists. ConfigEntryBase is probably a plain class, so the result is the same, but it is worth a quick look. Dropping (Object) before .name on a UnityEngine.Object is the same member either way. Success means the project builds, and the placement and report output do not change.